In ChangeTableStyle, the field that remembers the last seen GUISettings.tableType is called prevColor. It holds a table type, not a colour, so the name misleads anyone reading or changing this code. The same misnaming exists in the tile-style component. Rename it so the name says what it stores, with no change in behaviour.

ChangeTableStyle stores GUISettings.tableType in a private object field named prevColor. It sets the field in Start, and in Update it calls ChangeStyle whenever RuntimeServices.EqualityOperator says the stored value and the current tableType differ. Then it refreshes the field. Nothing in this logic deals with colour. The name probably comes from copying a colour-change script. ChangeTileStyle has the same pattern for tileType and the same misleading name, so I'm renaming both together: prevTableType here and prevTileType there.

This is a pure rename. The field stays private and its type stays object. The Start and Update logic and the comparison call are untouched. Because the field is private, nothing outside the class should refer to it, although I'll still search the project for any leftover prevColor. No new test is needed beyond confirming that the style still updates when tableType changes.